Several names in the Quadcopter drone code are unclear or misspelled, including numbered method names like ApplyDragThrust2 and UpdateForce2 and the audio enum value "hgh". They should be renamed so they say what they do, making the code easier to read and maintain. Behaviour must not change.

Today ApplyDragThrust2 only copies GameSettings.Get.droneMass into forceCalculator.mass. It has nothing to do with drag or thrust, so I'll call it ApplyCalculatorMass. UpdateForce2 fills forceCalculator from the collider's quaternion and velocity. The "2" only tells it apart from the other throttle-based update, so I'll call it UpdateForceFromCalculator. In AudioHandler the eRPM enum has the values mid and hgh, and I'll rename hgh to high. That means changing the LoadSound call for AudioHigh.wav and the doc comment on the source array. While I'm there I'll use SoundFormat instead of SoundFormat1 on the wave file, which probably needs a matching rename in the wave reader.

This is a pure rename, so I'm not adding wrappers under the old names. The work is updating every caller: anything that calls ApplyDragThrust2 or UpdateForce2, or uses eRPM.hgh. I'll search the whole project for each old name. The enum's order and values stay the same, so the indexes cast from (int)slot don't shift. A clean build is the main check. A quick flight should then confirm the mass setting and both audio layers behave as before.